In TimeManager.ToDateTime, the local variable holding the 1970-based starting point is named _Date. That name looks like a private field and does not say what the value is. It should get a name that says it is the base the stamp is added to, without changing what the method returns.

ToDateTime builds a base value from 1 January 1970 plus the local zone's current UTC offset, converted through the zone looked up by TimeZoneInfo.Local.Id. It then adds the stamp to that base, as seconds when Millisecond is false and as milliseconds otherwise, writes the result to the console and returns it. The base is stored in _Date. The leading underscore is the usual marker for a field, and "Date" says nothing about its role. A reader can easily mistake it for class state or for the result, and the result is actually date.

I'm renaming it to startTime, since it is the point counting starts from. I considered "epoch", but the value is shifted by the offset, so "epoch" would overstate it. This is only a rename. Its three uses, the declaration and the two Add calls, change together, and the computation, branching, log format and return stay the same. A test should pin that, for a fixed stamp, both the seconds mode and the milliseconds mode return the same DateTime as before.